Two model objects deserialized from identical JSON, including unknown extra fields, should compare equal. Today any model carrying extra fields is unequal to an otherwise identical copy, because the extra fields are compared by reference. Equality and hashing should instead depend on the content of those fields, across the NSX Policy model classes.

In this class, Equals compares IntentPath and StatisticsPerEnforcementPoint by value, but finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check. The comment above it even admits that separately deserialized objects with the same extra fields are not equal. GetHashCode has the same flaw: it mixes in AdditionalProperties.GetHashCode(), which is reference-based, so equal-looking objects hash differently and act wrongly as dictionary keys or in sets. I plan to compare the backing `_jsonExtensionData` with JToken.DeepEquals and hash it with JToken.EqualityComparer. These are structural, and they agree with each other, which keeps the Equals/GetHashCode contract intact.

The outdated comment has to go. The same pattern repeats in many other model classes, so each one gets the same edit. A test should deserialize the same JSON with extra fields twice and assert that the two objects are equal and have equal hash codes. It should also show that a differing extra value makes them unequal. Whether two empty or absent extension-data values compare equal probably depends on how `_jsonExtensionData` is initialized, so that case needs a check too.